The display-items view no longer compiles against the current data and core libraries, because several enum members it relies on have been renamed there. The view should build again, and it should keep its existing behaviour: the same LCD display-mode menu handling and the same display-register lookup. The rest of the views also need updating to the new names.

Right now this view switches on LCDDisplayMode_t.TotalAndRate when it builds the actions menu. ResetItemLookupData fetches the display register list with SelectionUsageType.DisplaySelections, then matches the item's RegisterSelection on Address. Those member names no longer match the enums as they now stand. The display-mode member is probably now TotalRate, and the usage types are now short codes such as DISP, ALAR and ARCH. The sibling views are being moved to the same names: alarms to ALAR, archives to ARCH, and the edit-display dialog to DISP.

The fix is to rename each reference in place. I won't add aliases or compatibility members, because the other views are converging on the new names directly. The TotalRate case keeps its empty body, and the lookup logic is otherwise unchanged. I'll also drop the DevExpress.Data using, which appears unused here; I still need to confirm nothing in the file depends on it. A test should check that the DISP list resolves the same registers the old display selection did, and that the TotalRate mode still yields a menu with no extra actions.